Two menu behaviours need to be reliable. When the player reaches hull level 3, the rate-the-app window should come back if they earlier chose "later"; only a "noway" or "okay" answer should stop it for good. When the remote config cannot be downloaded, the menu must keep working as a normal solo game instead of breaking or offering modes it cannot back.

The rate prompt is driven by the "Hull" and "rate_app" values in ObscuredPrefs, and the menu decides on arrival from "MainScene" whether to put a UIRateMeWindow on its canvas. I need to check that condition. At hull 3 the stored answer should decide it: "later" means ask again, while "noway" or "okay" means never ask. A test should loop over "later" and "noway" and assert that the window exists only for "later". It needs a fresh scene on each pass so nothing carries over. "okay" probably follows the same path as "noway", so I may add it to the loop.

For remote config, I point GlobalManager.remoteConfigUrl at a file path that does not exist. I step a frame, wait briefly for the request to fail, then step another frame. After that, GlobalManager.remoteConfig should still be null, the Image on buttonRockets should stay disabled, and HandlePlayPressed should set GlobalManager.mode to PlayMode.Solo. I still need to trace the download callback's error branch in the menu. It probably has to leave the config unset and skip enabling the rockets button instead of assuming a successful parse.